In character input mode, pressing Escape on its own does nothing. The lone ESC is held back in case an escape sequence such as F12 follows, but it is never let go later. It only takes effect once some other key is typed, and then with the wrong press time. A single Escape should register shortly after the short wait for a possible sequence. Its press time should be the time the character arrived, so the held Escape key is released on schedule. Escape sequences must keep working.

PumpChars sets a local `time` to `now`, then overwrites it with the arrival time of each character it dequeues. A lone ESC at the head of `pending` is held back while `now - time < 0.05`. On the first frame `time` is the ESC's arrival, so the wait is right. On every later frame nothing new is dequeued, so `time` falls back to `now`. The difference is then zero, the condition stays true, and the function returns before handling the ESC. The ESC is stuck until another character arrives. At that point `Escape(time)` gets a time that is not the ESC's own, which shifts `lastEscape` and the 0.15 s release of the held key in the main loop.

The arrival time has to outlive the call the same way `pending` already does, so I am keeping it in a static `pendingTime` beside `pending`. It is updated as characters are dequeued, and both the wait check and `Escape` use it. When `pending` holds only the ESC, the last character dequeued is that ESC, because any later character would have been appended and made `pending` longer. So the wait is measured from the ESC itself. PumpTerminal takes a `now` it never uses, so I am dropping the parameter and its argument at the call site.

A test should feed a single ESC and advance the clock past 0.05 s without further input. It should then check that Escape is pressed, and released again about 0.15 s after its arrival. It should also check that ESC [ 2 4 ~ split across frames still comes out as F12, and that ESC followed quickly by a normal character still gives Escape and then that character.